On Mono, the goods-received form of the stock tab does not work. It opens on the existing row instead of a fresh blank one, so typing can overwrite a stored product. A blank date makes its picker throw. Clearing a number box traps the user: they cannot leave the box and cannot close the form. When they press save, none of the typed values reach the new row. Under Mono, receiving goods should behave as it does on .NET. The form should open blank, accept empty fields, save every field and be closable.

Today festoque_Load fills the suppliers and then calls TrecebermercadoriasBindingSource.AddNew. The code expects the bound boxes to sit on the new blank row. The reset routine further down does the same after refilling the table. Under Mono, AddNew adds the row but leaves the position on the old one, so the boxes show and edit an existing product. The fix is to call MoveLast right after each AddNew. I keep AddNew itself and do not rebuild the binding some other way, because the rest of the flow already depends on it.

Under Mono the bindings also lose the designer's FormattingEnabled. When the row has no date, the picker gets DBNull and throws. I walk the CurrencyManager.Bindings once in Load and set FormattingEnabled = True on each one. Even so, an empty number box is not treated as a null value, so its validation fails and focus is trapped. On each binding I add a Parse handler: when the value is an empty string and the target type is not String, it returns DBNull.Value. Text columns still get "" as before.

In salvar_Click, Validate and EndEdit push nothing into the row under Mono, so UpdateAll would save a blank record. Before EndEdit I call WriteValue on every binding myself, with the TextBox bindings last. The date text boxes hold the real dates and the pickers may not, and writing them last lets the text boxes win. Each WriteValue is wrapped so that one bad field does not stop the others, and the existing required-field checks still apply. A test should open the form from the stock tab, type into the boxes, save, and then read the database row. It should also confirm that missing fields are refused and that the dialog closes. The test helper's Timer is named System.Windows.Forms.Timer explicitly, and it calls the handlers through Invoke.